The plant block's code carries leftover placeholder names that obscure intent. A local named `num` holds the absolute sum of the entity's motion components that drives contact damage. A `bool flag` in the client particle-tick override stores a value that is never read. Both should read clearly, with no change to what the code does.

In the contact-damage path, `num` is the absolute value of Motion.X + Motion.Y + Motion.Z, cast to float. It is compared against 0.1f, and damage of 2f times it is applied. The comment above already explains that opposing components can cancel, so naming the variable `motionSum` makes the check read like that comment. I keep the formula, threshold and multiplier exactly as they are, because this is a readability pass and not a balance change. In ShouldReceiveClientParticleTicks the base call is still needed, because it is the only thing that fills the out parameter isWindAffected, per the comment. That value is then overwritten to false, and the method returns true. So I keep the call and drop the unused `flag` local rather than removing the call.

Similar cleanups of `num`/`flag` temporaries are happening in other files, so this matches that direction. Nothing else in this file should depend on these locals. A test would pin the unchanged behaviour. Motion (0.2, 0, -0.15) should deal no damage, and (0.2, 0, 0.1) should deal 0.6. The particle-tick method should still return true with isWindAffected false.